The microphone speaking path reads the clock twice: it has a timestamp already and still makes a second one just for the diagnostic log throttle. This is part of a cleanup pass. The throttle should use the one timestamp without changing the once-per-half-second logging.

In the speaking branch, after `___clipLoudness` and `___clipLoudnessNoTTS` are set, the code creates `diagNow` from `Time.time`. It compares that against `lastLog` with a 0.5f threshold when `SoloChatVoiceKeepPlugin.DiagEnabled` is on, and then stores it back into `lastLog`. A `now` variable is already in scope there. It is probably taken from the same clock earlier in the same call, so the extra read is redundant. It also leaves two names for one moment. I will drop `diagNow` and use `now` in both the comparison and the assignment. I still need to check that `now` really comes from `Time.time` and not from unscaled or realtime clocks. If it does not, the throttle would quietly change which clock it follows.

This matches the rest of the cleanup: redundant namespace qualifiers, a cached local that only mirrors a field, and the load message built from `PluginName` and `PluginVersion`. A test should pin down two things. The "[MIC] speaking" diagnostic should appear at most once per 0.5-second interval. Nothing should be logged when `DiagEnabled` is false.